The UDP send routine names its fifth byte parameter A, which reads as an alpha channel. The comment above it says that byte is actually depth, taken from the red channel of the depth map. The parameter name should say depth, so readers aren't misled about what the packet carries.

Right now sendUDP takes R, G, B, A and three bone bytes. It writes A into buf[4], which the method's own comment describes as depth, the red channel of the depth map. The name A suggests an alpha value from the colour image, and that clashes with the comment. Someone editing a caller could easily pass real alpha there.

The fix is to rename the parameter to Depth and update the one assignment to buf[4]. The behaviour stays identical, since parameters are positional and the packet layout doesn't change. Callers still pass the same argument in the fifth position, so they need no edits. They still need a look, though, in case any of them uses a named argument for A, which would break the build. Nothing needs testing beyond confirming the project compiles and that the packet bytes are unchanged.